The Read method of the DekVat import layout wraps every ValStr argument in an explicit (object) cast. This covers the document number, the register and the operator, along with their format values. The casts add nothing a reader needs. They make this layout look unlike the sibling import layouts, which call ValStr without casts. The ValStr calls here should read the same way as the ones in those layouts, and the parsing behaviour must stay exactly as it is today.

Read pulls fixed columns out of the line with TextRead and stores each one on tableDekVat_Tabela. The document number (Nr_dowodu.Dowod), the register (Rejestr.Rejestr) and the operator (Operator.Operator) go through Language.ValStr with their own FormatDowod, FormatRejestr and FormatOperator. The month, year, VAT code and amounts go to _String setters as raw text. Today each of the three ValStr calls casts both the TextRead result and the format to object.

The new sibling layouts in this program describe text fields as parsed "by ValStr with the field's format", and that wording fits an uncast call. I plan to drop the casts and pass the string and the format straight through. I'm not adding a typed overload or helper, because the aim is only to match the siblings. One risk needs a check: if ValStr has overloads, removing (object) could make the compiler choose a different one. I still need to look at Language.ValStr's signatures and make sure the uncast call resolves to the same overload, or at least one that behaves identically. The column offsets and widths stay as they are.

A test should feed a known line through Read and pin the parsed Dowod, Rejestr and Operator values. It should include values that are shorter than the column, padded with blanks, or entirely blank, so that any change in trimming or formatting shows up. The other import layouts may carry the same casts, and I'll check them as well.